The overworld map window's header comment says its seven L1/L2 graphics come from a pointer table under a name that no longer matches what the rest of the project calls the table shared with the location tilesets. The subtile loops in the L1/L2 and L3 drawing code also use a loop-variable name that differs from the naming used for the same idea elsewhere. Please bring this file in line with the current names so that anyone reading or searching the code finds the right table and recognises the same concept. Rendering must not change.

This file draws the overworld map for the window that sits beside LocationForm. Two nested loops walk the 16x16 tiles of the L1/L2 layer, and a similar pair walks the L3 layer. For each tile, an inner loop over 0 to 3 visits the four 8x8 subtiles. It reads a 16-bit word at ((nTileY << 4) | nTileCol) << 3, plus twice the subtile index, from L12TileAsm or L3TileAsm. From that word it takes the priority bit (0x2000, L1/L2 only), the flip bits, the palette shift and the decoding offset, then places the subtile at dx and dy, which are built from the low two bits of the index. The header comment describes where the seven L1/L2 graphics come from and still names the pointer table as CompressedGfx.

The problem is naming only. The pointer table the location tilesets use is probably now called LocTilesL12 elsewhere in the project, which would be the related work in other files. A comment that names a table nobody can search for sends the reader in the wrong direction. The inner loop variable nQuarter is also being renamed to nQuad so the subtile index reads the same way as in the other drawing code. I will check how that code names it before I settle on the name.

I could leave the comment and variable alone and rely on readers working it out. I could also keep an alias for the old table name. Neither is worth it. The comment exists to point at the right table, and an alias would keep two names alive for one thing. A plain rename of a local loop variable cannot change behaviour, because every use sits inside the loop body. In the L1/L2 loop those uses are the GetShort offset, the nTilePrior index (nQuad | nTileCol << 2 | nTileY << 6), and the dx and dy expressions. In the L3 loop they are the GetShort offset and the dx and dy expressions. I have to catch every one of them, or the file will not compile, which makes a missed use easy to spot. I will leave the inline comment "512 tiles of 4 quarters fill all 2048 priority entries" as it is. It describes the arithmetic, and "quarters" there still reads correctly.

There are no real edge cases, because none of the arithmetic changes. The L3 bounds test on nDecodingStart < 4096 stays as it is, and so do the masks and shifts. The wider risk sits outside this file. Other places that mention the old table name in comments, labels or identifiers need a search so the project ends up with one consistent name. Any identifier renamed in other files has to match here.

A behavioural test only needs to confirm that nothing moved. The project should build, and the rendered L1/L2 and L3 overworld bitmaps and the nTilePrior array should be identical before and after for the same overworld record. A search for the old names should turn up no stale references in the files touched.